Some code comments use the wrong enum names. They call a repaid loan "Completed" where the status is PaidOff, and a pay type "NDailyPaid" where the type is Daily. A reader who goes by these comments looks for states that don't exist. The comments should use the actual names.

In the loan repayment loop of PayrollService, the comment says a fully repaid loan is marked Completed and that the reversal paths reopen it only while it is Completed. The status the code uses is probably LoanStatus.PaidOff, so the comment points readers at a value that isn't there. The same stale name shows up in the loan service's GetEmployeeLoansAsync comment about IsActive filtering. In GetCasualEmployeesForPeriodAsync, the comment says "NDailyPaid", which doesn't look like a real pay type name. The casual group there is probably Hourly and Daily.

I'll fix only the wording and leave all logic alone. The loan service comment gets the same rename so both files agree. Before editing, I'll check that the enum members really are PaidOff and Daily. Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough.